The MIDI thru path in MidiInput, and nearby MIDI helpers, are cluttered with casts that do nothing. They make simple byte arithmetic hard to read and review. I want them tidied so the intent is clear, with every message byte sent exactly as it is today.

When midiOut is set, MidiInput forwards each incoming short message. It ORs the channel into the status byte, passes bytes[1] through, and scales the velocity byte by volume, where a volume outside 0..1 counts as 1. The velocity expression casts bytes[2] to float, rounds it with Mathf.RoundToInt, casts that int back to float, multiplies, and casts to byte. Both float casts are redundant. A byte converts implicitly to the float parameter of RoundToInt, and an int times a float already gives a float. Dropping them leaves the same computation, including the final truncation to byte. I keep the rounding call and the volume check as they are, since I only want to strip the casts.

I am doing the same kind of cleanup in the related files, as a readability pass. That covers the double casts in the program-change and all-off senders, and the float cast in normalizedVelocity. It also covers the casts on builder.Result, which is probably already typed ChannelMessage, and the Info temporary in PopMessage, which can return 1 or 0 directly. A test should check that the thru output bytes stay the same across volume values at, inside and outside 0..1, and at velocities 0 and 127.